Queued transfers that are waiting to download are handed to an upload worker, and each one takes up an upload slot. Downloads should run on the decrypt-download workers and leave the upload slots free, so that queued uploads are not held back.

In the loop over drcUp, every queued row goes to GetUploadWorker, whether its state in column 3 is "等待上传" or "等待下载". So a row that is waiting to download takes one of the five upload slots and gets an UploadingTasks entry. It also competes with real uploads for those slots. The return value is 0 when every slot is busy, otherwise the slot number 1 to 5. The state then changes only for "等待上传" rows that got a slot.

The fix is to route by state: "等待下载" rows go to GetDecryptDownloadWorker and everything else keeps going to GetUploadWorker. I assume GetDecryptDownloadWorker returns 0 or 1 to 5 in the same way, but I still need to check that, along with whether it changes the row state or needs a matching branch after the call. A test should confirm two things: a queued download no longer takes an upload slot, and with all five download workers busy a download row keeps its waiting state.